When a photo's full image finishes loading before one of its thumbnail loads (current, next or previous frame), the late thumbnail knocks the frame's status back to thumbnail-only. The edit panel then refuses to open for a photo that is in fact fully loaded. A late thumbnail should never lower a frame's status, so the loaded photo stays ready for editing.

Right now the three thumbnail paths (PrepareThumbnail, NextPrepareThumbnail, PrevPrepareThumbnail) each set imgStatus to THUNBNAIL without checking anything once they have a thumbnail. These loads run beside the photo's own load. If the original arrives first and sets ORIGINAL, whichever thumbnail load ends last overwrites it. Everything that gates editing on ORIGINAL then treats the frame as not ready. I want the assignment to upgrade the status only, never downgrade it. Setting THUNBNAIL only while the status is still UNKNOWN does that and leaves ORIGINAL or anything better alone. I could add ordering or locking between the loads instead, but that is far heavier than one guarded assignment in each of the three places.

In the current-frame path the refresh call after the assignment must still fire, because the main form reads the status there. It will now see either THUNBNAIL or the better status the frame already had, and the comment should say so. The flags (ImageLoadedTN, NImageLoadedTN, PImageLoadedTN, the in-process flags, ThumbnailPassed) stay as they are.

The test should build a frame already marked ORIGINAL, run all three thumbnail loads, and assert two things: a thumbnail was produced, and the status is still ORIGINAL.